The crusade warrior-return screen and its message handler reach the frame's shared instance and data through meaningless names: `eml`, `ࢄ`, `ࢾ` and `emm`. Nobody reading the handler can tell which list holds returned soldiers, which holds sold ones and which holds rewards. Give these members descriptive names so the code explains itself and is easier to maintain.

In the handler, when the response carries any `returnSoldiers` or `soldSoldiers`, it clears and refills three lists on the static `CrusadeWarriorReturnFrame.eml`. It then activates frame 805. `ࢄ` receives `returnSoldiers`, `ࢾ` receives `soldSoldiers`, and `emm` receives `soldRewards`. The frame's constructor assigns `eml = this`, so `eml` is really the current-instance pointer. The wrapper's `InitUI` reads `ࢄ` and `ࢾ` as flat id/count pairs, and shows the count of the first `emm` entry. Its comments still talk about `toBackSoldier`, `toGold` and `goldBonus`, which match none of the field names. I'll name the fields after the response properties they mirror: `returnSoldiers`, `soldSoldiers` and `soldRewards`. I'll rename the static to `Instance`. Matching the message keeps the copy in the handler obviously correct.

This is purely a rename, so behaviour stays the same. The condition, the Clear/AddRange order and the `Active(805)` call are unchanged. Every reference has to move together: the frame class, this handler and the wrapper, including its comments. I should also probably search the project for any other users of the old names. A compile is the real check. A quick run of the crusade return screen should confirm that the soldier grids, the gold label and the empty-state texts still fill in.